After a claim is submitted, the screen scrolls toward the success card, but it lands in the wrong place. The scroll target uses the card's window Y instead of its position inside the scroll content. The screen should bring the success card reliably into view.

Right now the code reads `successView`'s position with `GetLocationInWindow` and passes that Y straight to `layout.SmoothScrollTo`, clamped at zero by `Math.Max`. The existing comment even admits this is only an approximation. A window Y includes everything above the scroll view, such as toolbars and status bar. It also ignores how far the layout is already scrolled. So the target overshoots when the layout sits low in the window and undershoots once the user has scrolled.

The fix is to turn the window Y into a content offset. I take the layout's own window location, subtract its Y, and add the layout's current `ScrollY`. The same conversion is going into the other field-scrolling helpers, so this stays consistent with them. I keep the `Math.Max` clamp for a negative result. `layout` may be null, so the extra lookup stays null-conditional, with `ScrollY` defaulting to 0. The clamp comment needs rewording to match. A test should check that a card below the fold, inside a scroll view offset from the window top and already partly scrolled, ends up with `ScrollY` equal to the card's top within the content.